The form that launches the hours-per-person-per-project report is hard to read. The date comparison calls ToString on values that are already strings. The report window is held in a variable named conf, which suggests a configuration dialog rather than a report. The comments say the pickers' "text" is used, which reads like a statement about one specific property. I'd like this cleaned up for readability, matching the naming tidy-up in other forms, while keeping the report's behaviour exactly as it is.

In cmdMostrar_Click, dia, mes and anyo come from Substring calls on the date strings, so they are already strings. Calling ToString on each before joining them is a no-op. Joining them directly gives the same year-month-day digits that Int64.Parse turns into fechaInicial and fechaFinal, so the order check behaves the same. A start date later than the end date still shows the message and returns. Equal dates are still allowed, and the dates passed on are still built as month/day/year. I'm not changing the parsing to DateTime comparisons. That is a tempting rewrite, but it would change the behaviour, and this is meant to be a pure cleanup.

The local conf holds an InformeHorasUsuarioProyectoFecha that is opened with Show, so informe describes it better. It is used in only one place, so renaming it affects nothing outside this method. The same kind of renaming of meaningless locals is going on in the task and project forms, and this keeps this form in line with them.

The header comment and the summary on chkNoFechas_CheckedChanged talk about the pickers' "text". I'll reword both to speak of their values. How cmdMostrar_Click actually reads the pickers still needs a look, so the new wording doesn't overstate what the code does. The point that stays is that Checked alone decides whether the dates are used, and that two empty strings are passed when the box is ticked.

A check should confirm four things. Reversed dates still block the report. Equal dates open it. The window receives the selected person id and project id, or 9999 for all projects. Ticking the no-dates box passes empty strings.